Two things break today. First, the index bloat report fails on any schema that holds a non-b-tree index, such as GIN, GiST or hash, because the statistics function it calls accepts only b-tree indexes. Second, the processes view cannot connect when the user name or password contains characters like ';' or '='. Both screens should work in these cases and keep reporting as they do now.

The index report cross-joins every row of pg_stat_user_indexes for the schema with pgstatindex(i.indexrelid). pgstatindex accepts only b-tree indexes, so a single GIN or GiST index in the schema probably makes the whole query fail. Filtering in the WHERE clause would not reliably stop the lateral call from running on the other index types. I'll join pg_class and pg_am and pass the oid to pgstatindex only when amname is 'btree', otherwise NULL. The function is strict, so it should return NULL for a NULL oid. The fragmentation and density conditions are then NULL for that row, and it drops out of the results.

For the processes view, the connection string is built by interpolating user and password straight into "key=value;" text, so a ';' or '=' changes how the string is parsed. A DbConnectionStringBuilder quotes those values and keeps Timeout=120 and CommandTimeout=300. The other forms that build connection strings get the same fix, and their password trimming goes away. Tests should cover a role whose password is 'a;b=c' that can log in and query, and a schema with a GIN index where the bloat report still runs.